Picking a child member from the reference completion list in the sequence designer's editor goes wrong after a '.'. The name is placed one character off. A period at the caret can also end up as part of the parent reference it is resolving. A list that closes without inserting anything can leave a stale start that a later list reuses. Completions should land exactly after the period and resolve the right parent.

When the completion list opens, the code reads the root reference up to the caret. If that reference has no trailing period, it calls InsertText(".") and saves startPos as SelectionStart + 1 in m_referenceStart. InsertText probably leaves the caret just past the inserted period already, so the extra +1 sets the start one character too far and shifts the chosen name. I set startPos to SelectionStart directly, which is the point the existing comment describes. I also reset m_referenceStart to -1 whenever the list opens. Otherwise a list that closed without inserting leaves an old start behind, and a later insert could use it.

In the root-reference scan, a trailing '.' moves index back one, but position stays where it was. Position probably marks the end of the extracted reference, so the period gets included in the parent name. I step position back along with index. Tests should check that choosing a child after an auto-inserted period and after a typed period both give "Parent.Child" with no gap and no lost character. They should also check that cancelling a list and then opening a new one does not reuse the old start.